Usage warnings for consumables are wrong. The usage-versus-yield figure rounds down to 0 whenever usage falls short of the adjusted yield. The shortage warning flag is on exactly when the minimum has been met, and the warning text can fail when there is no shortage value. Warnings should show a meaningful percentage and fire only on a real shortage.

The usage ratio property divides usage by adjustedYield with integer division. The comment there admits it returns 0 whenever usage is below the yield, so 9000 against 10000 shows 0. Scaling usage by 100 before dividing turns the result into a whole-number percentage, 90 in that example, without changing the return type or pulling in decimal math that callers may not expect. The null guard for missing usage or yield stays as is. I should check whether multiplying by 100 can overflow for the largest realistic usage values. Division by zero when adjustedYield is 0 also needs a look, because the null check does not cover it.

UsageShortageWarning returns MetMinimumExpected directly, which is inverted. It has to be the negation. The warning message branch reads UsageShortage.Value whenever the minimum is not met, so it probably throws if the shortage is null. Guarding on HasValue makes that case return the empty string instead. Tests should pin down 9000/10000 giving 90, null inputs giving null, the warning flag being true only when the minimum is missed, and a null shortage producing an empty message.